A world has no way for an outside tool to connect and work inside it, and ProtoFlux gets only part of its per-frame work. Each refresh just runs node updates, before the Changes stage, so graph rebuilding, node events and change propagation don't get their own ordered steps. I want a world to open an external link on a chosen port or any free one, refuse a second link, and close it with the world. I also want ProtoFlux's whole pipeline to run each frame after the world's changes, with per-frame stats that don't carry over.

Right now the World refresh runs coroutines, startups, input, the Updates stage, then `protoFlux?.RunNodeUpdates()`, dynamic bones, and the Changes stage. ProtoFlux therefore runs before the frame's changes are applied and only does node updates. I'll move ProtoFlux after the Changes stage as a fixed sequence: RebuildAndCleanup, RunNodeEvents, RunNodeUpdates, RunContinuousChanges, RunDiscreteChanges. Graphs get rebuilt from this frame's edits before anything evaluates, and events come before updates and change propagation. I'll zero LastDirtyNodes, LastRebuiltNodeGroups and LastUpdatedDriveNodes just before the Updates stage. The ProtoFlux steps probably add to these counters, and the reset keeps them from piling up across frames. I also need a world-level IsRunningLongBlockingTask flag so ProtoFlux can avoid starting a second long blocking task.

For the external link I'll hold a ResoniteLinkHost on the world. StartResoniteLink takes an optional port and throws InvalidOperationException if a link already exists. It only stores the host when `Start` succeeds, and otherwise disposes it. A failed start then leaves the property null, so the caller can retry on another port. The link updates each frame right after ProtoFlux, so an outside client sees the state after the graphs have settled. On world dispose I dispose the link after the users and before input, audio and render, and clear the property.

This goes with the SyncVar rework, where a variable can hold a typed element and saves it with its type. That is probably what ProtoFlux and the link rely on for loosely typed values. Tests should cover these cases. A second start throws. A failed start leaves no link, and a later start can still succeed. Disposing the world closes the link. A value changed in the Changes stage is seen by ProtoFlux in the same frame. The three counters begin each frame at zero.